The item data-access code, and a few spots in the item entities and business logic, are full of casts that do nothing. Examples are values boxed with (object) before they are handed to SQLiteParameter, a cast on a result that JsonConvert already returns typed, a (decimal) wrapped around a product that is already decimal, and a (double) around an int day count. They make the query-building code harder to read and review, and they hide the few casts that do matter. Please strip them out with no change in behaviour, so the parameters, SQL and computed values stay exactly as they are.

In the DAL, every SQLiteParameter is built with its value explicitly cast to object. That covers @fieldvalue and @ItemID in the field-update builder, the @ElecPLU/@Id pairs in the two ElecPLU update builders, and the lookups keyed on @SpuCode, @spuId and @itemCode. Each value is a string, or a conditional or null-coalesce expression that yields a string. The cast only picks which overload gets called, and nothing else.

What I have to confirm is that dropping the cast still picks the (string, object) overload. SQLiteParameter also has constructors that take a DbType as the second argument. A string cannot convert to DbType, so for ItemID (it goes through string.IsNullOrEmpty), the ?? "" expressions and the ternaries that return "" or ToString(), the object overload is the only match, and the cast is pure noise. The one spot I want to look at twice is fieldvalue. If its declared type is string or object, the result is the same. The trap would be a constant integer zero, which C# converts implicitly to any enum, and that would quietly bind to the DbType constructor. A variable parameter is not a constant, so that cannot happen here, but I'll check the signature before I trust it.

The same tidy-up applies in three other places that belong with this. In the entity's feeding property, JsonConvert.DeserializeObject<List<ItemAdditionMaster>> already returns that list type, so the outer cast repeats it. In the BLL cost recalculation, objDetail.CostAmt is rounded from CostPrice * SalesQty wrapped in (decimal). Removing that only compiles if both operands are non-nullable decimal, which I expect they are. If either were nullable, the cast would be doing real work, so I'll let the compiler settle it. In the entity's expiry-date code, AddDays gets (double)((int)this.ValidityDays). The inner int cast is the one that matters, because it truncates the decimal days, so 30.9 adds 30, as the comment there says. The outer double cast is redundant because int widens to double implicitly. I keep the int cast and drop only the double, in both branches, the one using the current date and the one that goes through TryParse.

I am choosing to remove casts only where the target type already equals the expression type or is reached through an implicit conversion that picks the same overload. I am not rewriting these methods, switching to typed parameter constructors or AddWithValue, or touching the surrounding logic. The SQL text, the parameter names and the empty-string fallbacks for null ElecPLU and Id all stay as they are. Known quirks stay too, such as the update builder producing "set ,IsUpload=0" when neither fieldone nor field is supplied, and TryParse leaving DateTime.MinValue on failure. This is a readability pass and should stay reviewable as one.

Edge cases worth covering are null inputs. SpuCode, spuId and itemCode still fall back to "", and a null ElecPLU or Id still becomes "" and never DBNull. ItemID must still be left off when it is null or empty. For the date code, a fractional ValidityDays must still truncate and the time of day must still be dropped.

A test should build the update results and check that each SQLiteParameter has the expected name, a string Value and the same DbType as before, especially for @fieldvalue. It should run the cost recalculation on known prices and quantities to confirm CostAmt still rounds to 4 places, and it should check that 30.9 validity days still yields a date 30 days on, in yyyy-MM-dd form.